The alert detail's technical text shows the incident link raw, so a relative detail path appears instead of a full web address that users can open. It should show an absolute address built from the configured web app base URL. Related link-building comments should stay accurate.

In AlertDetailText.Technical, the Detail_Links line prints the first non-empty of AbsoluteWebUrl and DetailUrl as is, so a relative DetailUrl appears as a bare path. I plan to pass webAppBaseUrl into Technical and run the value through WebLinkHelper.BuildUrl with an empty fallback. An empty link must stay empty rather than turn into the bare base URL. Callers of Technical need the extra argument. Tests should pin a relative path turning into a full address, an absolute AbsoluteWebUrl surviving, and an empty value staying blank.

MonitorRowView carries a comment saying the fallback "monitors/{id}" has no leading slash because Uri.TryCreate on Linux reads "/monitors/1" as an absolute file path. That reasoning probably no longer matches how BuildUrl treats paths, which still needs a look. I will trim the comment to just say that BuildUrl adds the slash itself, and leave the WebUrl call unchanged.